In the IAP shop view, the purchase handlers each show a "No Internet!" toast through the Android bridge class when there is no connection, but the local variable holding that class is named inconsistently with a stray numeric suffix. The name should be tidied across all three handlers so the code reads cleanly and consistently. Behaviour must not change.

Each of the three purchase handlers in IAPShopView, including OnBuy199, has an else branch for the no-connection case. It creates an AndroidJavaClass for "com.unityengine.solrodor.Rise" and calls the static "oToastNoti" with "No Internet!". The local is named UnityPlayer1. The "1" suffix is unclear: it does not tell the variable apart from anything else in those blocks. It is a leftover that makes the three copies look more deliberate than they are. I want the plain name UnityPlayer in every branch so the handlers match.

This is a pure rename of a block-scoped local. The constructor argument, the method name and the message text all stay exactly the same. I am not pulling the toast into a shared helper right now, even though three identical copies invite one. I am keeping this to a naming cleanup so the review stays trivial. Since the variable is local to each else block, nothing else in the project can refer to it. I still need to check that no other local in those methods is already named UnityPlayer. There is nothing new to test, and an Android build showing the same toast when offline is enough to confirm it.